Setting the keyboard lock state on the device is backwards. When asked to unlock (Open), a keyboard that is already locked returns early and stays locked, and Close behaves the same way in reverse. The short-circuit should fire only when the keyboard is already in the requested state.

In the method that takes an OpenCloseState, the Open branch calls IsKeyboardLocked and returns when the result IsCorrect. Its comment even says the check is "inverted". So a request to unlock returns early exactly when the keyboard is locked, which is the case where work is needed. Otherwise it goes on to send lockValue "0". The Close branch has the same problem with IsKeyboardUnlocked before it sends "1". As written, the lock state can never really change. Each branch only resends the state the device already has, or returns early.

The smallest fix is to swap the queries. Open should check IsKeyboardUnlocked and Close should check IsKeyboardLocked, so an early return means "already in the target state, nothing to send". I'm keeping the existing structure and the lockValue strings. I'm also rewriting the Open comment so it stops describing the inverted logic. The note that the query results in results are not merged into the final response still holds.

Tests should confirm three things. Open on a locked keyboard sends "0". Open on an unlocked one returns the query result without sending. Close mirrors both cases.